UI tests in SA_LTT.Tests cannot easily read what a MessageBoxPad popup says. When an action pops up one or more pads, a test needs to collect their message text and dismiss them. Otherwise the test cannot check the message, and the open pads can block or leak into later steps.

The test helpers in SA_LTT.Tests already have a generic Find and FindAll for walking a control tree, and a timer-based routine just above. There is nothing, though, that collects the MessageBoxPad windows the application currently has up. The pads are ordinary Forms, so Application.OpenForms is the natural place to look. I filter with OfType<SA_LTT_UI.Viewer.MessageBoxPad>() and keep only the Visible ones, so hidden or already-dismissed pad instances are not counted.

I materialize the pads into an array before doing anything else. Closing a form removes it from OpenForms, and enumerating that collection lazily while closing would break. The message texts must be read through Find<Label>(pad, "lb_Message") before any Close call, because the labels go away once the forms close. The result is a string array, which covers the case of several stacked pads. With no pads open it is simply empty. A test should check that the texts come back correctly and that afterwards no visible pad remains.